The main window's status-bar panels are sometimes set from background threads: the live feed's thread, and the pool thread that ends a window's worker. Under Mono this invalidates the bar while the window paints, and libgdiplus crashes. Status-bar updates should always land on the window's own thread.

Today ShowSystemPanel and ShowWindowPanel in FrmMain assign SystemPanel.Text and WindowPanel.Text directly, inside a try that swallows errors. Whoever calls them does so on its own thread. When the live feed renews the session, or a pool thread finishes a form's worker and reports that, the text is changed off the UI thread. On .NET this mostly gets away with it. On Mono the invalidation races with painting and crashes in libgdiplus, and the catch cannot help. The fix is to check InvokeRequired in each setter and re-post through BeginInvoke with a small delegate type taking the string. I use BeginInvoke rather than Invoke so a feed or pool thread never blocks on a busy or closing form. The existing try/catch still covers a form whose handle is gone.

In the control-jobs test, I clear WindowPanel and hook its TextChanged. After the worker delivers its events, I assert at least one change happened and that every change ran on the test's own thread. In the shell test, I force an expired session, start the TCP feed, and wait for two SystemPanel changes. I stop the feed in a finally block and assert the same thread rule there.